Selling an item from the backpack to a system shop does nothing today. The client checks the item, then only logs a warning that the item was not sold. Players need the sale to actually reach the server so the item leaves the backpack.

Right now `SystemShopWindow.SellItem` looks up the item by guid and returns early if it is missing. If the item exists, it writes a warning through `LogModule.WarningLog` saying the protocol has no sell request. The cause is simple: no client message for selling exists. So I'm writing a `CG_SYSTEMSHOP_SELL` message with a `shopID` int and an `itemGuid` ulong, plus its `_PAK` wrapper. Then `SellItem` fills those from `nShopID` and `itemGuid` and sends the packet. This follows the same pattern the master-apprentice and red-envelope requests are getting.

I'm not removing the item locally. The server's item update takes it out, so the backpack stays authoritative on the server side. The early return for a missing item stays as it is. The packet wrapper and its registration with the packet dispatch still need a look. A test should check that both fields serialize as tags 8 and 16 and read back the same.